In the account movement form, pressing F5 while still typing in the amount or discount box skips the usual conversion of that box. Empty or non-numeric text then is not treated as zero. A cleared amount with no discount should be refused as zero, just as it is when the box loses focus normally.

Today the F5 handler in frmCariHareket goes straight to its checks in order: a debt must be chosen in cbBorc, then the amount or discount must be non-zero, then exceeding the remaining debt asks for confirmation on collections. The existing comment says CDec throws on non-numeric text and that the LostFocus handler normally prevents this. When the user presses F5 while the cursor is still in txtIslemMiktari or txtIskonto, that box has not lost focus yet, so its text never goes through myTxtLostFocus. I call myTxtLostFocus for both boxes at the start of the F5 case, passing Nothing as the event args. That reuses the same normalization, where empty or non-numeric text becomes 0, instead of adding a second parser. It is probably harmless for a box that is already formatted, though I want to check that myTxtLostFocus does not depend on the sender in other ways.

For the test, I click beside "İşlem Miktarı:", clear it with ctrl+a and BackSpace, then press F5. The "Uyarı" warning should appear and tblPara should stay empty. This replaces the test's old direct assignment of zero, because that assignment never exercised the focus path.